Clients are being refused by the server with "Protocol settings mismatch" or "incompatible contract" errors even when both sides use the same WCF reliable session mode and message sequencing strategy. The server builds its expected protocol text in a different form from the one clients send in the `FrontendRemoteClientData` header, so the ordinal comparison always fails. Matching clients need to be accepted again, while genuinely mismatched settings should still be rejected.

At the moment, in two places, the server reads `FrontendRemoteClientData` from the incoming message headers. It compares `clientData.ProtocolSettings` ordinally against a string it builds itself, "WcfReliableSessionMode: {0}, WcfMessageSequencingStrategy: {1}", filled from `FrontendRemoteClient.WcfReliableSessionMode` and `FrontendRemoteClient.WcfMessageSequencingStrategy`. The header's `ProtocolSettings` probably carries these two values in the form "<session mode>_<sequencing strategy>", though I still need to check how it is built. If so, the labelled form the server builds can never equal what a client sends, whatever the settings are. The result is that one check blocks with "Protocol settings mismatch" and the other refuses with "incompatible contract". The fix is to build the expected string as "{0}_{1}" in both places, so it matches the header's form. I keep the case-sensitive ordinal comparison, because the comment says the match must be exact.

I could relax the check, for example by parsing the values or ignoring case. That would quietly accept slightly different encodings, and it is not the stated contract. The two copies of the format string must change together. A helper would remove the duplication, but I keep the change small. Other files probably change too. I still need to look at how `FrontendRemoteClientData.ProtocolSettings` is built, so that both ends agree on the separator and on how each enum value turns into text. A test should show that a client whose header is built from the same two values passes both checks. It should also show that a difference in either value, or in letter case, is still rejected with the existing messages.